External link command text is wrong for small IDs: the single-digit T0000 command comes out as "T00" instead of a four-digit code. Parsing an unknown command such as "T1234" quietly returns an undefined command value. Commands should always be four digits, and unsupported ones should be refused with "External Link command not supported".

For IDs below 1000, GetExternalLinkCommandText adds a single "0" in front of the decimal ID, and the Response branch does the same. That gives four digits only for three-digit IDs: 10005 becomes "T05", and T0000 comes out as "T00". The fix is a "0000" numeric format in both branches, not more conditional zero-prefixing. In GetExternalLinkCommand, casting an int to the enum never throws, so the catch is dead and undefined values pass through. I'll replace the try/catch with an Enum.IsDefined check that throws the existing SolnovanException first, and leave the message unchanged.

The test should pin down these cases. T0000 covers the zero case that is broken now. R0201 covers the Response path with a three-digit ID. T2100 checks that four-digit IDs stay unchanged. Parsing "T0000" back should give the enum value. Parsing "T1234" should throw, and the exception message should be exactly "External Link command not supported".